Demo mode needs Chevrolet and Toyota vehicles alongside the BMW one. Each should have its own settings, VIN, system list and trouble codes, and some systems should offer live data. Today the BMW demo vehicle spells its many system names as bare strings in more than one place. Adding more makes that way easy to break, because one mistyped name makes a system silently return nothing. System names should be defined once per vehicle class, and callers and tests should be able to refer to them. The shared hardware demo data should also live under the demo device namespace with the rest of the demo code.

The BMW demo vehicle derives from DemoVehicleData. It pulls parameter helpers in with a static using of VehicleDiagnostics.DemoHardware.ParameterData. Its system names, such as "Enhanced Powertrain B46", "ABS / DSC" and "Body Domain Controller (BDC)", are probably written out by hand in the system-selection logic and again in its settings JSON. Any mismatch between those copies only shows up as a system that has no codes or sensors. That risk grows once Chevrolet and Toyota classes follow the same pattern.

I'll give the BMW class one public const string per system, named after the system, for example ENHANCED_POWERTRAIN_B46, ABS_DSC and TELEMATIC_COMMUNICATION_BOX. I'll switch its logic over to them. They have to be const rather than static readonly because the SetSystemDiagInfo overrides select on them in switch case labels. The new vehicles already do this with the base class's GENERIC_POWERTRAIN and ENHANCED_POWERTRAIN_CAN. Keeping the names on each make's class, rather than in one big shared list, keeps them next to the data they index. Chevrolet and Toyota can each declare their own TRANSMISSION_CONTROL_MODULE without any clash.

The hardware demo data moves under VehicleDiagnostics.DemoDevice. So the BMW static using becomes VehicleDiagnostics.DemoDevice.DemoHardware.ParameterData, and every other file that names DemoHardware needs a look and an update. The Chevrolet and Toyota classes call their base with the make name. They set VehicleWideDtcsJson and VehicleSettingsJson, and they override SetSystemDiagInfo. Whatever builds demo vehicles by make probably still needs wiring so these two can be picked. I'll confirm that when I get there.

One edge case is a constant whose text drifts from the name in the settings JSON's system_list. A test should check that every system listed for each demo vehicle is handled by its SetSystemDiagInfo and returns that system's codes. For Toyota, "Enhanced Powertrain CAN" should populate sensors and actuations and set the frame file name. The Chevrolet Transmission Control Module should report "No diagnostic codes retrieved". The BMW results for each renamed constant should match what the bare strings gave.